The main MDI window of vOfficep still derives from the LORVAVEX MINETRA ribbon base form and pulls in its namespaces. The application should drop that third-party dependency and build against the project's own NASA.CONSOFT WinForms layer. The main form should keep its ribbon, status line and toolbar behaviour.

MainForm is a partial class. This part, which holds InitializeComponentPart4, inherits from MinetraMainMenuRibbonMDIForm and imports LORVAVEX.MINETRA.WinForms, Presentation and Presentation.WinForms. It also imports several DevExpress namespaces (Docking, XtraEditors, DXErrorProvider, Repository, Controls) that this part probably no longer uses. The MINETRA library is what we want gone. I'm adding a CONSOFT base form under NASA.CONSOFT.WinForms that exposes the members the partials probably rely on: RibbonControl, MainApplicationMenu, the image collections, MainDefaultLookAndFeel, XtraMinetraToolBar1, bEnableEvents and SetProgramMessage. Keeping those member names, including the odd-looking XtraMinetraToolBar1, lets the designer code compile unchanged. Rewriting every partial against raw RibbonForm would mean far more churn.

Because every partial declaration that names a base class must agree on it, the other MainForm partials also have to drop the MINETRA imports, and the stale DevExpress usings go too. A build is the main check. Every reference that resolved through MINETRA has to now resolve through CONSOFT. The form should also open as an MDI container with a working status message.